Retrying a co-op match from the multiplayer end screen does not work properly today. The end screen re-creates the diseases through the plain two-argument disease creation, which the co-op game does not handle. The result is that the diseases are not assigned to the right players, the partner's game never restarts, and the new start countries are never shared. The retry should give each player back their own disease with no genes. It should restart the partner's game and start the rematch for both players once both start countries are chosen.

Right now CooperativeGame only overrides the four-argument AddDisease, the one that takes a player and cheat flags. When the end screen retries, it probably calls the two-argument AddDisease(name, type), and that goes to the base implementation. As a result no player is attached to the disease and the gene store entry is left stale. Nothing tells the other side to reset. GameUpdate also has no path that starts a game again once it is back in ChoosingCountry. The normal country-pick flow depends on isFirstRound and the nexus timer, and that flow does not fit a retry where both diseases are rebuilt locally.

I plan to override the two-argument overload in CooperativeGame. If world.diseases is empty when the call comes in, this is the first disease of the retry, and it belongs to myPlayer. Any disease after that belongs to opponentPlayer. For each one I clear geneStore for that player and then pass it on to the existing four-argument AddDisease with cheatFlags set to 0. When the server creates the first disease, it sends RPCRematch with the difficulty so the partner's game starts over before it receives anything else. I also set a private flag to mark the retry. In GameUpdate, the server waits until the state is ChoosingCountry, opponentPlayer is present, and every disease has a nexus. It then clears the flag, sends RPCSetCountry for both players, and calls StartGame. I chose to poll this in GameUpdate rather than hooking into nexus assignment, because the retry may set the countries by some path I haven't traced.

There are edge cases to handle. opponentPlayer can be null, in which case I skip the gene store write. world can be null on the first call. The client must never start the game on its own side. Other code still needs to change: RPCRematch has to exist on the receiving side and actually reset the game, and I need to confirm it arrives before the RPCSetCountry messages. A test should check that a retry gives the first disease to the local player and the second to the partner, both with empty genes, and that StartGame runs exactly once and only after both nexuses are set.